The info panel fade loop in iUI is hard to read and maintain. The three loops that set alpha on the panel's images, TextMeshPro texts and TextMeshProUGUI texts use meaningless names like _m, _a, imgl, newime1, nenee, neegm, kek1 and newtmui. They also alias each array through an extra Component[] local. Anyone touching the fade has to decode what each variable is. Clean this up so the three loops read plainly and follow one naming style, with no change to how the panel fades in.

Each pass of the coroutine sets IPAnimType and tmr where needed, then walks three component arrays: images, texts and textUGUIs. For every element it casts to the concrete type, reads its color, sets the alpha to Mathf.Clamp01(tmr) and writes the color back, then yields a frame. The existing comment explains that negative tmr values clamp to 0 and keep everything invisible. The logic is fine. The problem is purely naming: the index, length and array locals are single-letter underscore names, and the temporaries are gibberish.

I'll rename in place instead of restructuring. Each loop gets a descriptive index and count (imageIndex/imageCount, textIndex/textCount, uguiIndex/uguiCount). The casted element becomes img, tm or tmu, and the temporaries become alpha and col in all three loops. I'll drop the redundant Component[] aliases and index the fields directly, since the alias only pointed at the same array. I'm keeping the same index-declared-outside, length-cached-in-initializer shape. I could collapse the three loops into a shared helper or use foreach, but that widens the change, and the goal here is readability with identical behavior. Reusing the names alpha and col in each loop is legal because each lives in its own block scope.

Nothing outside these loops needs to change, because all the renamed variables are locals. The casts and the clamp on tmr stay exactly as they are, including the behavior for negative tmr. A test, or a quick check in play mode, should confirm that images, world-space texts and UGUI texts all still start invisible and reach full alpha in step with tmr.